When a game script throws during a test run, the engine only logs it, the same way Unity does, and the command output still comes back as though all went well. Tests then pass while scripts are failing silently. Any script exception that happens while the test helpers drive the game should fail the test that caused it.

Right now the static Run helpers (Start, Menu, Game, Do) pass Host.Start() and Host.Do(...) output straight back to the caller. The engine catches script exceptions and writes them into that output, and the text probably contains "exception in". Nothing looks for that text, so a broken script only fails a test if some later assertion happens to notice its effects. I want one private wrapper that asserts the output does not contain "exception in" and then returns it. I'll run Host.Start and the public Do through it, and have Menu and Game call Do instead of Host.Do, so every step is checked, including the intermediate "key Space" and "click" calls whose output is currently thrown away.

Checking inside the helpers is better than adding asserts in each test, because no test can forget it. Tests that want to see an exception on purpose would now fail, so they still need a look. A test should show that a command whose script throws makes Run.Do fail, and that a clean start still returns its output unchanged.